Officers whose service user name or password contains characters such as '/', '?', '#', '%' or spaces cannot use this client. The credentials are placed in the request URLs for the random-string, authentication and data calls as raw path segments. Such a character either splits the value or cuts the path short, so the server reads the wrong fields and the request fails. Any credential should travel intact as exactly one segment. Separately, when the handshake fails before the officer's PID or CID is set, filling in the returned result should not throw and hide the real failure.

Each of the three service calls builds its URI by joining `_userName`, `_password`, the officer `strPID` and `strCID`, and call-specific values with '/'. The credentials go in verbatim. A '/' in a password produces an extra segment and shifts everything after it. A '?' or '#' ends the path early, and a '%' is read as the start of an escape. The office ID, random bin, PIN buffer, session key and target PID then arrive in the wrong positions, and the server rejects the request for reasons unrelated to the officer's input.

I will wrap the user name and password in `Uri.EscapeDataString` wherever they enter `strURI`. In the data call I escape the trimmed password, so trimming still comes first. I prefer `EscapeDataString` to `Uri.EscapeUriString`, which leaves '/' and '?' untouched and so would not help. I also avoid form-style encoders, which turn a space into '+', and in a path segment that '+' is probably not decoded back to a space. The server probably decodes path segments before it binds them, but that needs confirming against the service. Plain alphanumeric credentials come out unchanged, so existing users see no difference.

I limit this to the credentials. Whether the PIDs, CIDs, the base64-looking random bin or the session key can contain reserved characters still needs a look. One of the sibling classes already escapes the officer IDs in its data call. `strLogURI` still uses the raw `_userName` with the password masked, so for unusual names the logged URL will not match the one sent. The same edits go into the sibling classes that build these URLs.

In the result-filling block, `strPID` and `strCID` can still be null when an early step fails. I change them to `?.Trim()` so `OfficerPID` and `OfficerCID` come back null instead of throwing. `strTKey.Trim()` is not changed; whether `strTKey` can be null there needs a check.

Tests should confirm that a user name and password containing '/', '?', '#', '%', spaces and non-ASCII text each become exactly one percent-encoded segment in all three URIs. They should confirm that plain credentials produce the same URIs as today, that the password is trimmed before escaping in the data call, and that a failure with a null PID or CID returns a result without an exception.